Two problems show up in the editing tool. Pasted parts land at the wrong spot. Their location is set straight from the paste point, in the wrong unit for the part. Grouping also misbehaves: a selection that contains a non-editable part can still be grouped, so parts the user cannot edit get pulled into a group. Pasted parts should appear where the user pasted them, and grouping should only run on two or more editable parts when nothing non-editable is selected.

When pasting, the code asks Manager.GetPastePoint for a point and then assigns parts.Location = pastePoint directly. The paste point arrives in pixels, but a part's Location is in the part's own Unit, so parts drift or scale out of place. I'll convert it with UnitTypeConverter.ToPoint(parts.Unit, UnitType.Pixel, pastePoint) instead. The other option is making GetPastePoint return part units, but it can't know each part's unit, so converting per part at the assignment is simpler. In Grouping, the guard `SelectingEditablePartsCount < 2 && !IsSelectUneditableParts` only bails when both conditions hold. That means a selection with a non-editable part passes, and so does one with fewer than two editable parts as long as an uneditable part is selected. It needs to be `||`: return if fewer than two editable parts, or if any uneditable part is selected.

The tools are being reworked around a new ToolManager and Handle. I'm also dropping the Fx20.Drawing using and adding explicit aliases for Pen, Color, DashStyle and ConfigSettings to avoid ambiguous names, probably between System.Drawing and EvvoDex namespaces. Tests should cover two things. A paste with a non-pixel part unit should land at the converted point. Grouping should do nothing with a single editable part, or when any non-editable part is selected, and should group two editable-only parts.